The device-scan code in this form hard-codes the TCP port 50001 in its connect call and sets the command state to a bare 1. Elsewhere, the command states are also handled as bare integers 0 through 5. The form's setup also builds fixed strings through runtime conversion calls, such as module numbers "1" to "4" and the INI default "511". The code is harder to read and easy to get out of step. I'd like the port to come from one shared place, the command states to read by meaning, and the constants to be written plainly. Runtime behaviour should stay the same.

Today the scan loop over the configured device slots builds an IPEndPoint from IPAddress.Parse(IpAdd) with the literal 50001. It connects sckTCP, sets cmdState to 1, then pumps messages for roughly half a second before disconnecting. The same sequence appears in the other connect path, which also assigns cmdState = 1. The connect handler then switches on cmdState with cases 1 to 5 and resets it to 0 after sending. The meaning of each number lives only in a comment above the switch: 1 is search, 2 is a prepared set message, 3 is reset, 4 is upload header, 5 is factory reset. The two writers and the one reader must agree on these numbers with nothing enforcing it.

My plan is to give those states names: S_NULL, S_SEARCH, S_SET, S_RESET, S_UPLOAD and S_FACTORY. I will use them in the switch, in the reset after send, and in both places that start a search. The values must stay identical to today's integers, so that any remaining comparisons or assignments elsewhere keep working. I still need to search the project for other numeric writes or tests of cmdState, so that none is left as a bare literal.

For the port, the scan loop should use the shared port value, bPort, instead of repeating 50001. I need to check that bPort really holds 50001 wherever this loop runs, and its type, so that IPEndPoint accepts it. The other connect path uses RemoteIPEndPoint, which is built elsewhere. I should look at how that endpoint gets its port, so that both paths end up on the same value. The comment above the scan loop still calls the port fixed at 50001. It needs a look so that it describes the new source of the value correctly.

The conversion calls are simpler. Conversions.ToString((short)1) through (short)4 yield "1" to "4", and Conversions.ToString(511) yields "511". Writing the string literals directly keeps the assigned values the same and drops a runtime call whose only job was to produce a constant. The sixteen ReadIni calls for the CTR11 to CTR14 visibility groups keep their sections, keys, file and default unchanged. Only the way the default is spelled changes. The folder-browser fallback in the other file gets the same treatment, "17" for Conversions.ToString(17). I am not changing what it does there.

Some behaviour has to stay exactly as it is. IPAddress.Parse still throws on a malformed INI entry and stops the remaining slots. The DoEvents pump still runs the same way. The state still clears after each send, so a later connect with no new state sends nothing. I am not changing any of that. I considered turning the states into an enum, but cmdState is an integer compared and assigned in several places. Named integer constants are the smaller step and avoid casts at each use.

A test should check that each named state still drives the matching branch: search sends the search message, set sends bSetMsg, and reset, upload and factory send their built messages. It should also check that cmdState reads as S_NULL after a send. For the scan, a test should assert that the endpoint's port equals the shared port value, and that the module numbers and visibility defaults are unchanged.